Each Razor binder class repeats the same boilerplate. It stores its constructor arguments in fields, overrides an abstract Bind(key), and looks up the element by id itself. Adding a new binder means copying all of that again. The binders should only say what to do with the element, and the base class should handle the rest.

Right now Binder declares an abstract Bind(string key) and a protected GetElement(key) that calls Document.Instance.GetElementById. Every subclass does the same three things: it copies its arguments into private fields, overrides Bind, and calls GetElement(key).Bind(...) with those fields. This applies to CommandBinder, the validation and observable-list binders, and the event-handler binders. The only real difference between them is which Element.Bind overload each one calls. I'll make Binder take an Action<Element> in a protected constructor and turn Bind into a concrete method that looks up the element and invokes the delegate. Each subclass then passes an anonymous delegate to base(...) that closes over its constructor parameters, so the fields go away. I prefer this over keeping the virtual override with a shared helper, because that would still leave the fields and the override in every class.

ContentBinder is abstract and derives from Binder, so it needs a matching protected constructor that forwards the delegate. Anything else that derives from Binder also has to move to the new constructor, so I still need to look for any binders I haven't covered. GetElement disappears, so any remaining callers of it need checking. Behaviour should stay the same, including when the lookup comes back with nothing. A test should render views that use these binders and check that the elements still get bound: values are put in place and follow changes to properties, lists and validations, and events run their handlers or commands.